In the intro menu's level-select loop, the local that captures the floor index for each button's handler is called `temp`. The name says nothing about what it holds. It should be named for the floor it stands for, so the handlers are clear at a glance, with no change in behaviour.

In Intro, the loop over i from 0 to 3 copies i into a local before it wires up two EventTriggers. One is for "Levels/Floor(i+1)" and the other for the "a" variant. Their PointerUp callbacks call LoadLevel with that copy and false or true. The copy is needed because the lambdas close over it. Capturing i directly would probably leave every handler seeing the loop variable's final value, since i is declared outside the for statement. The only problem is the name `temp`, which hides that it is the floor index being captured.

I'll rename it to `floor`, which matches how XmasEvent names its floor local, and keep the per-iteration copy exactly as it is. I won't capture i directly or restructure the loop. The object paths, the trigger type and the boolean arguments stay the same. Nothing else references `temp`. Any test only needs to confirm that each button still loads its own floor index.